In the grid's trapped-creep check, the local that holds each creep's Transform is named `ttt`, and nothing about that name says what it holds. Nearby code uses similarly vague names. Meaningful names are wanted so the code is easier to read and maintain. Behaviour must not change.

The trapped-creep check runs inside the Grid namespace. It finds every CreepController, takes each creep's Transform, converts its position with tempGrid.convertToGridCoordinates, and checks only creeps for which isInGrid is true. The Transform sits in a variable called `ttt`, which reads like a placeholder. I'm renaming it `creepTransform`, which states exactly what it is. I'm not calling it something like `creepPosition`, because it holds the Transform, not a position, and we still read `.position` from it one step later.

This is purely a rename. The grid lookup, the bounds check and the node access stay identical, so no test should see any difference. Existing behaviour around trapped creeps needs to keep passing as it does now. For consistency I'm making the same kind of cleanup elsewhere: the creep loop in DebugPainter, the raycast result in SelectortController, and the menu item controller locals in UpgradesMenuController. The C# compiler will catch any reference I miss.